On the report form, the parameter summary label at the top is too short. When the selected report parameters wrap or don't fit on one line, the text is clipped, so users can't see which filters produced the report. The parameter text should show fully, and the report grid below it should still fit without overlapping.

In frmReport's designer layout, lblParams sits at (6, 26) with a size of 700×16, which leaves room for a single line of text. Parameter descriptions that run longer get cut off. The dgvReport grid starts at y=48 and is 714×284, anchored on several sides including Right, so it fills the area under the label. Making the label taller means it would overlap the grid's top edge unless the grid moves down.

I'm raising lblParams to a height of 28 so a second line fits. I'm moving dgvReport down to y=58 and cutting its height by the same 10 pixels, to 274. That keeps its bottom edge where it was, so the form's overall size and the grid's anchored bottom stay unchanged. Setting AutoSize or docking the label would change the layout logic more than this needs.

This is a layout-only change and there is nothing to unit test. A manual check should confirm three things: a long parameter string shows on two lines, the grid's header isn't covered, and resizing the form still stretches the grid correctly.